The filter callbacks in UsiEasyApi take `self` pointers typed as `telravik.usi.com.hv*` and `telravik.usi.com.hy*`. These names say nothing about what the structs are. Anyone reading or calling the QueryInterface and Matches overloads has to work out from the parameter lists which one filters properties and which filters channels. The struct names should state their role, and the behaviour should stay exactly as it is.

Today the `telravik.usi.com` namespace holds two empty structs, `hv` and `hy`. They only serve as `self` types, so each QueryInterface/Matches pair resolves to the right overload. The only clue to which is which is the second parameter of Matches. The `hv` variant takes an `IPropertyImpl*` and always returns 1, and the `hy` variant takes an `IDirectAccessChannelImpl*` and always returns 1. Both QueryInterface overloads null out `*ppvObject` and return E_NOTIMPL. I'll rename the structs to PropertyFilter and ChannelFilter and update the four signatures to match. The method bodies and doc comments stay as they are.

Renaming is better than adding comments or aliases because the type name itself then tells callers what they are looking at. The structs stay empty, so layout and pointer semantics don't change. The two QueryInterface overloads must keep distinct `self` types or they would collide, and distinct names preserve that. Anything else referencing `hv` or `hy` needs a look, probably vtable setup or function-pointer casts, so the project still compiles. A test should confirm that both Matches overloads still return 1 and that QueryInterface still returns E_NOTIMPL with `*ppvObject` set to null.